The event args class for the InternetUse event is named as if it only signals the end of internet use. It is actually raised both when a web service call starts and when it ends. Its name and its private field and parameter names should say what the event really carries, so readers stop being misled.

Today InternetUse hands out an InternetUseEndEventArgs object. It is raised with true just before the web service call and with false after the call returns. The class's own summary even says "despite the name", which admits the mismatch. Inside the class the backing field is called `on` and the constructor parameter `onn`, and neither name says anything. I could just rewrite the comment, but that leaves the wrong name in every signature. Renaming the class to InternetUseEventArgs fixes the cause. I also rename the field and parameter to `connected` so they match the public Connected property, which keeps its name and what it returns.

The rename reaches everything that names the type. That means the InternetUseEventhandler delegate declared in this file and the one in the other exporter/importer file, both raise sites that build the args, and the form's exportador_InternetUse and importador_InternetUse handlers. Anything else in the project that uses the old class name probably needs a look too. Nothing about how the event behaves changes, so a test only has to check that Connected is true while the call is in flight and false afterward.